The skin-type checks in this file compare MusicManager.SType against SetupType.MagicNumber, which is not a skin type. As a result, the custom skin's rules for the right-click customization menu and its explanatory message box are keyed to the wrong value. Both should apply exactly when the custom skin is active, matching the rest of the application.

Two places here decide on custom-skin behaviour. The mouse-up handler returns early on a right-click when the skin is custom, the control is an ExPanel, and the panel is not docked in a form. The other place shows a MessageBoxForm with labels 329 and 330 and the customize image. Both test SType against SetupType.MagicNumber, a value from an unrelated enum, so the check does not mean "custom skin". Other code compares SType against names such as SkinType.Popup, SkinType.Complex and Skin.SkinType.Custom. These are being unified into a single MusicManager.SkinType, where Custom is the skinned mode and Classic is the default mode.

I will qualify the type fully as MusicManager.SkinType.Custom. This file sits in MusicManager.Classes, and the full name reads the same as in one of the control files that use it. I considered a using alias, but it would hide which enum is meant. The logic stays as it is; only the compared value changes. Tests should check two things under the custom skin. First, a right-click on an undocked ExPanel does nothing. Second, the other right-click path shows the message box. Under the classic skin, neither should happen. The other callers still need a look to confirm that each one points at the unified enum.